In the chatbot's phone-number free-text input, tapping the send button reports the input as default text, while pressing Send on the keyboard reports it as a phone number. Listeners that check the mode therefore treat the same entry differently depending on how it was sent. Both paths should report it as a phone number.

The FreeSendButton click handler hides the keyboard and copies FreeEditText.Text into FreeTextViewModel.PhoneNumber. It then calls InvokeChatbotInputSendEvent with InputToolBarMode.DefaultInput, and afterwards disables the button and makes it unclickable. The comment on that call admits that listeners checking the mode see the two paths differently. The keyboard Send action is said to use PhoneNumberInput, so whatever branches on the mode probably mishandles a phone number that arrives through the button. The model already carries the value in PhoneNumber, which confirms this is the phone-number path.

The smallest fix is to pass InputToolBarMode.PhoneNumberInput from the button and update the comment. I won't touch the listeners to special-case DefaultInput, because that would keep the mismatch at its source. I still need to check that the keyboard handler really passes PhoneNumberInput. A test should fire the button click and assert that the send event carries PhoneNumberInput with the view model holding the entered text, the same as the keyboard action.